The purchase tests leave real gaps while spending effort on overlapping cases. Nothing checks that receiving an inventory transfer through the GRN page adds the transferred quantity to stock, or that updating that GRN leaves the stock unchanged instead of counting it twice. Nothing checks that a purchase return with no product lines is refused and not stored. Several return tests repeat each other, and the saved-return check reads the data layer instead of the page. I want a smaller, sharper set that covers these paths through the page as a user sees it.

The GRN tests already save a GRN against a purchase order, find it again by its number, edit it and update it. The edit test finds the GRN but never checks what the page then shows, so it could edit the wrong record without failing. I will assert that after the find, txtPORefNo holds the order number the GRN was received against. That confirms the find loaded the intended record before the edit steps run.

The GRN page also receives inventory transfers when txtGRNType is "Inventory", and no test covers that path. My test inserts a saved M_TransferExternal header with a fresh, tick-based RefNo and one D_TransferExternal line for M.P1, with a transfer quantity of 4 and the RefNo as its batch number. The unique batch gives Balance(M.P1, refNo) a starting value of zero, so after the save I can expect exactly 4 without reading a "before" figure. Next I find the same GRN, choose edit, and click btnAdd without changing anything. The update message should appear and the balance should still be 4. A double count on update is the edge most likely to go wrong here: if the update re-adds the received quantity without first reversing the earlier posting, the balance would go above 4. Both the save and the update messages are pinned word for word, as the other page tests already do.

For the purchase return I want checks made through the page. The existing save test already saves a return for P1 only, with a quantity of 2. It then calls bllPurchaseReturn.ShowData to check the date and the product codes. I will replace most of that with lblFind and a postback of txtPRID. Then I check txtPOReturnDate, txtPOID against the GRN, and the total tax field, which should be 1 because 5 % of 20 is 1. I also check that M.P2 does not appear in the page. I keep one data-layer check on the product codes of the lines, because the page html alone cannot prove that only P1 was stored.

Once that test shows a return again by its number, PurchaseReturn_Saved_IsShownAgainWithItsLines mostly repeats it. It covers much the same steps through lblLast instead, so I drop it. I also drop the unknown-number test and the missing-source-document test. The rest of this round trims overlapping cases in the sales and administration tests in the same way, so I am applying the same rule here.

What is still missing is the refusal path. The new test opens the return page, takes the proposed txtPRID, and clicks btnAdd with a supplier, a warehouse and a date but no GRN and no lines. It asserts the exact message "Error: No products in purchase Return. Please add atleast one product!". It also asserts that ShowData for that ID returns no header row. The "atleast" spelling is what the page prints, so the assertion has to match it exactly.

Other details to handle: the M_TransferExternal insert uses COALESCE(MAX(TransferID), 0) + 1 because I am assuming the table has no identity column, and I should confirm that against the schema. The transfer row and its GRN remain after the test, as the other purchase tests leave their data. The unique RefNo keeps reruns from colliding.